The way the default bank guarantee amount is chosen for a legal agreement needs to follow the renamed enum value for the "maximum" default type. The credit line sum for agreements whose product defaults to the maximum guarantee amount must stay correct, and the code must keep compiling.

Right now the credit line sum is set from the product's `BankGuaranteesAmountDefaultType`. When that type is the minimum option, `CreditLineSum` is `MinBankGuaranteesAmount` divided by the currency's `CRCF`, rounded to 0 decimals. In the `else if` branch, the code compares against `RBankGuaranteesAmountDefaultTypes.MaxBankGuaranteesAmount` and then uses `MaxBankGuaranteesAmount / CRCF` the same way. The enum member is being renamed to `Maximum`, probably along with a matching short name for the minimum member. So this comparison has to point at the new name, or it stops building. I only change the identifier and leave the arithmetic and rounding as they are.

Some other files probably reference the old member names too, such as UI code, mapping code and persisted values. I still need to check those. In particular, if the enum is stored by name and not by numeric value, renaming it could break loading saved data. A test should check that a product with the maximum default type gives `MaxBankGuaranteesAmount / CRCF` rounded, and that the minimum branch behaves as before.